The test for a full board only checks that a game-over page was looked up in the log. It does not check that the player's best score is kept, that the game-over page really appears with the final score, or that Play on that page starts a new game. It also resets a private static flag through reflection before each game, which breaks quietly on any rename. The test should check what the player sees, without that reset.

Right now the test fills the board and checks that `Data.gameStarted` is false, that the round is completed and that the EndGame event is logged with the score. For the UI it only looks for the "GetUIPage type.ToString()UIPage_GameOver" log line. That proves a page was requested, not that it was built and shows anything. I want the test to check the outcome instead. `UserAccount_Controller.Instance.controllerData.user.best_score` should equal the final score. After `wait 3`, the `show` output should contain the `UIPage_GameOver(Clone)/Panel/ScoreHighlight` text with that score. Tapping `UIPage_GameOver(Clone)/Panel/PlayButton` and waiting 5 should set `Data.gameStarted` back to true. The test name should say all three things.

`Play` also uses reflection to set `GameSession_Controller.initialized` back to false so each new `Game` starts like a fresh app. That ties the test to a private field name. I want to drop it, but I still need to confirm that a new `Game` in the same process starts cleanly without it, because other tests in this class call `Play` repeatedly. The restart through the Play button matters for the same reason: it runs a second game in one process, which is the case the static flag was about. So this test now covers that path through the real UI instead of resetting it by hand.